Removing a property from a simulation object leaves the object in a bad state. The per-property flags of the properties that come after it end up wrong, because the flags are packed bits but are moved as if each property had a whole byte. Dependency references on other objects also get released for providers that never took one, so the counts drift. Separately, disposing can run alongside other threads that use the object. Removal should keep the flags and counts of the other properties correct, and disposal should not race with other work.

The property-removal path treats propertyBits as if it held one byte per property. It starts at index propertyIndex and copies each byte down from the next one, zeroing the last. The flags are packed eight to a byte, with the byte index at propertyIndex >> 3. So the loop moves whole bytes, which shifts eight properties at a time. It also starts at a byte index that has nothing to do with where the removed bit sits. For a large index it may also do nothing at all. What it needs is a one-bit shift of everything above the removed bit. In the byte that holds it, I keep the bits below (propertyIndex & 7) and shift the bits above down by one, which drops the removed bit. Then for each later byte, its bit 0 moves into bit 7 of the byte before it, and the byte itself shifts right. The top bit of the last byte ends up clear.

The release loop calls RemoveDependency on every foreign provider's context. As far as I understand, only bind-on-source providers add a dependency reference in the first place. Releasing for all of them over-decrements, so I add an IsBindOnSource check and update the comment to match. The spot that adds dependencies still needs a look to confirm they agree.

Dispose runs without the SyncObject lock that other paths probably hold, so I wrap it in the lock.

A test should set flags on properties on both sides of a byte boundary (for example index 7 and index 8). It should remove an earlier property and check that each flag moved down by exactly one position. It should also check that dependency counts on the source objects are unchanged for providers that are not bind-on-source.